In the log report dialog, pressing OK does nothing: no report is saved and the dialog does not close with OK. The report should be saved to the desktop as a timestamped file that really ends in ".xml", so users can find and open it.

The dialog's constructor calls InitializeComponent and stores logReport, but nothing subscribes simpleButtonOK_Click to simpleButtonOK.Click. So the handler never runs, and neither the save nor the DialogResult.OK assignment happens. I will wire the handler in the constructor, after InitializeComponent, so the button exists. The sibling dialog in the other Tools namespace has the same gap and gets the same fix. I still need to check that InitializeComponent does not already attach the handler. If it did, one click would run the save twice.

Once the handler runs, a second bug shows. The whole "ddMMMyyyy HHmmss.xml" string goes to DateTime.ToString as a format, and "m" is the minutes specifier. So the ".xml" suffix is mangled, probably into something like ".x30l". Only the date and time part should be a format. I will append ".xml" as a plain string. A test should click OK and check that a file named LogReport plus the timestamp plus ".xml" appears on the desktop, and that DialogResult is OK.